The context-menu handlers wired up in this screen's constructor still carry the old JALVOTIX prefix, while the same kinds of handlers elsewhere in the VALROVIO screens are moving to a newer naming. The mix makes it harder to find and compare the reset, help, override, save, edit and cancel actions across screens. This screen's menu should be hooked to handlers under the current naming, with every menu item behaving exactly as it does today. Delete should still appear in the menu but stay disabled.

The constructor looks up items in myContexMenu by key and attaches Click handlers: reset screen, help, do override, undo override, save, edit and cancel. The delete item is only disabled, not wired. All seven handlers use JALVOTIX-prefixed names such as JALVOTIXResetScreen_ContextMenu and JALVOTIXCancleButton_ContextMenu. Other screens are already switching some of their handlers to an OLT prefix, so this screen needs the same treatment to stay consistent.

I keep the menu item keys exactly as they are. The comment warns that an unknown key makes the Items lookup return null, so the += throws NullReferenceException. The keys come from the generated menu, and renaming them here would break that lookup. Only the handler references change. Each one becomes the OLT-prefixed counterpart with the same suffix, including the existing spellings OLTDoOveride_ContextMenu and OLTCancleButton_ContextMenu. That keeps this step a pure rename instead of also fixing spelling. The disabled delete entry stays as it is.

A handler name that does not exist fails at compile time, not at runtime, so the build confirms that every OLT method is defined. Those methods probably live in a shared base class or a partial of this control. Wherever they are, I still need to check that the definitions are renamed in step, with no leftover JALVOTIX copies that would quietly hold different logic. The other screens still mix both prefixes, for example JALVOTIXHelp_ContextMenu next to OLTSaveButton_ContextMenu, so I won't assume a full sweep has happened. A test should open this screen's context menu, click each of the seven wired items, confirm the expected action runs, and confirm that delete is present but disabled.